Two requirements for the doctor's office cards have no test that checks them end to end.

MD59: a note written in the post-it on a patient's master card (Torzskarton) must still be there when the card is opened again.

MD63: in the Femina gynaecology sheet, the pregnancy care data saved as the template for a given week must load on a later sheet. That later sheet must also carry over the hormonal contraception choice and show its header reminder about an old IUD.

Without tests, these behaviours can break without anyone noticing.

The admin card test class already covers a lot of MD59, such as the TAJ change on F4. Each test follows the same pattern: reset the dialog answers, start with BeginMD, create a patient with Patient, open cards through CardFor with a menu button and a card type, and always call CloseAll on the main menu in a Finally block. Neither the post-it on the master card nor the weekly care template on the examination sheet is exercised yet. I want both to go through the same UI path a user takes, not to check stored rows directly. The point is what the user sees when they come back.

For the post-it, I find the PostitCtl named "POSTIT" on the master card and click it. The text box probably exists only once the note is opened, so I look it up after ClickOn with All(note).OfType(Of TextBox)().Single(). I type the text, close the note with its "×" button, and close the card. Then I open a fresh master card through CardFor, which gives me a new form instance rather than a cached one. I open its note and assert the same text. Closing through "×" before closing the card matters, because that is the point where the note is most likely committed. A test that only closes the card could pass or fail for the wrong reason.

The Femina test is longer because the template is keyed by more than one thing. The last menstruation date is set eighty-four days back, which is probably what puts the pregnancy at "12 hét". Care type "F3" on BETEGFORGNAPLO makes the TERHGOND panel appear, so I set that before touching any care fields. I set SZTERHH to "12 hét" and GONDADAT to "Kombinált teszt". Then I save them as the week's template through the context menu of the _SABL button. I pick the menu item by its visible text, "Gondozási adatok mentése heti sablonként", since that is how a user reaches it. I queue a Yes for the confirmation beforehand.

In the same sheet I set the contraception to "IUD", with an IUD date five years back and HORMP "5". This lets me check two more things on the next sheet: the header control _A1 in VLapHDR shows as a reminder, and HORMP comes across as "5 - Kombinált". Exactly which ages trigger the reminder is up to the sheet's own logic. Five years is meant to fall clearly on the reminding side, but that threshold needs a look before I rely on it.

Opening the second sheet raises a question, because a sheet from today already exists. I save, close, choose the patient again, queue No so that a new sheet is made instead of reopening today's, and then click Btn0301. On the new sheet I set F3 and "12 hét" again. I queue a Yes and press _SABL, and assert that GONDADAT comes back as "Kombinált teszt". Setting the week before pressing the button is the edge case that counts: the template is for a week, so the lookup probably depends on SZTERHH matching.

The dialog queue is order-sensitive. Each Dialogs.Answer has to sit directly before the action that raises its dialog. If the save or the template load asks an extra question I haven't expected, the test will show it. Nothing outside this test class should need to change for these tests, though the helpers they lean on are worth checking: FindPanel, SetComboValue, GetControlValue, Choose and Card.